The test-case generator gives every certification document the same detail line with 1080 of ITBIS. That includes special-regime (type 44) and export (type 46) e-CFs, which must carry no ITBIS. Those cases come out wrong for certification, so their line ITBIS should be zero.

Today the CertDetalle in CaseGenerator hardcodes MontoItbis1 = 1080.00M, which is 18% of 15 × 400. That is correct for the taxed document types. For E44 (Regímenes Especiales) and E46 (Exportaciones), a line amount with ITBIS contradicts the rules for those types, so every generated case of those types is inconsistent. I already have ecfNum in scope. Its characters at positions 1–2 hold the type code, so I can switch on ecfNum[1..3] being "44" or "46" inline. Building a separate detail per type would duplicate the whole line for one field.

The comment should explain why those two types get zero. I still need to check whether the document's ITBIS totals and the item billing indicator are derived from this line or set somewhere else. If the totals are hardcoded for all types, they would still show ITBIS for E44/E46 and need the same treatment. A test should confirm that E44 and E46 cases produce a zero line ITBIS while E31 keeps 1080.